Several methods in the report-creation business layer store a computed value in a local variable and return it on the very next line. Examples are the digit-stripping helpers, the group-name lookup, and the perfectScore lookup for big-question-choice tests. This adds noise and makes the methods slightly harder to scan. The code should return those expressions directly, and behaviour and exceptions must not change.

Right now returnNumOnly strips non-digits with the "[^0-9]" regex, parses the result and subtracts 1 into `ret`, then returns `ret`. Its sibling does the same without the −1. The group lookup copies rows[0]["グループ"].ToString() into `str` before returning it. The perfectScore branch parses r[0]["DATAUNITOPTIONTYPE"] into `ss` and returns that. None of these temporaries is reused, logged or inspected, so each is a pure pass-through. The same pattern shows up in sibling files: the kajyu/maxScore lookups, the file path, the test name, and the createOverallResults_* wrappers. Those get the same treatment so the layer reads consistently.

I'm inlining rather than rewriting the helpers, for example switching to TryParse. That keeps every existing failure mode exactly as it is: int.Parse still throws on a string with no digits, r[0] still throws when the perfectScore option row is missing, and the "" fallback in the group lookup stays. The existing comments describing those behaviours remain accurate and stay in place. Tests, if added, should pin down the documented inputs: "Q3" gives 2 and 3 from the two helpers, "A1B2" gives 11, and a digit-free string still throws.